The main window's run and section code is harder to read than it should be. Many comments cite numbered section references such as "§8.1" or "§9.1.1". A reader of the code has nowhere to look these up, so the citations tell them nothing. Some locals also carry unclear names, or are extra aliases for an object that already has a name. I want these comments and names tidied so each reads on its own terms. Nothing the user sees should change: the echoed command header, the section bar and run chaining must behave exactly as they do now.

In this file several comments open with a citation like "§7.1.1:", "§8.2:" or "§6.2.1:", or carry one at the end, for example "(§6.4)", "(§9.1)" or the trailing "§8.1:" on the _steps.Clear() line. The sentences after those markers already explain the rule: a stop or error breaks the chain, a quiet step writes only errors, the clock updates at least once a second. The section numbers add nothing a maintainer can act on. I'll drop just the citation and, where it opened the comment, capitalise the first word that remains. Every explanation stays word for word. That includes the "--- разделы ---" divider, which keeps its dashes.

When a step starts, the header is built into a list called head, and then `var echo = head;` adds a second name for that same list. The explain lines ("  ↳ " plus the translated What and, when present and not a dash, Undo) are added through echo, and echo is what goes to AppendLines. Because echo and head refer to one List<string>, the alias copies nothing and guards nothing. It only makes a reader wonder whether two lists are in play. I'll delete it and add to head and append head directly. The result is the same object with the same contents in the same order, so the terminal shows the same header lines.

In BuildSections the deconstructed tuple names its second element geo, which is then passed to Icons.Sign. The value is the icon for the section, so I'll call it icon. Deconstruction in a foreach is positional, so this rename does not depend on how SectionList names its tuple elements. BuildSections also has its own local called head, the header StackPanel. That lives in a different method from the step-run head, so nothing clashes.

I considered going further, for example rewriting comments into English to match the ones already in English here, or pulling the header construction into a helper. That would turn a naming cleanup into a reshaping of the code and make the review noisier. Mixed-language comments are already the norm in this file. I'll keep the change to removing citations and fixing names, and leave control flow exactly as it is.

The same cleanup applies in the sibling partial-class files. In the project-row builder, markPanels is an alias for markStack, and I'll rename subView and the repeated cell to stateCell, wd to files, and se to error. The tuple fields Exists and Marker become Present and Parent. That is only a local deconstruction name, but I should check that p.Layers still exposes (bool, string, string) in that order. In the mirror and start-up code, a and p become answer and profile, and canon becomes canonError, since Canon.Load returns an error text. In BuildService I'll drop the d alias and rename block and block1 to blocks and reserveBlock, with the same treatment for block2. I should search for any remaining "§" comments in other files so the cleanup is consistent.

This is behaviour-preserving, so a test should pin down that output is unchanged. When a step runs with Explain on and a What and Undo set, the appended lines should be the blank line, the "=====" title, the "$ " or "› " command line, then the two "↳" lines. When Undo is "—", the Undo line should be absent. A failing or stopped step should still clear the queued steps. The section bar should still build one icon-plus-label head per SectionList entry.